Saving an edited .bat file from the batch editor can corrupt its line breaks. If the text already holds CRLF line endings, each save adds a stray carriage return, so a line ends as CR CR LF. This happens with plain save, save-as, and writing into a folder. Saved files should always end each line with exactly one CRLF, whatever the editor text holds.

Right now all three save paths (the overwrite save, the one going through clsLibrary.comfunc.SaveFD, and the one that creates the folder and writes inFileName into it) turn tboxBat.Text into output with a single Replace(vbLf, vbCrLf). The comment claims the RichTextBox only uses LF, but that is not always so. Text that reaches the box with CRLF intact, or a mix of both, keeps its CR, and the blind replace then gives CR CR LF. The file is written as Shift-JIS with File.WriteAllText, so whatever string results goes straight to disk. I normalise first: fold CRLF to LF, then expand LF to CRLF. A line that is already CRLF then stays one CRLF, and a bare LF becomes CRLF. A regex or a split-and-join would work too, but two chained Replace calls are the smallest step from the current code. Lone CRs are left alone, which matches the current behaviour.

Each of the three sites needs the same expression. I also fix the comment so it stops claiming the text is LF-only. The MainWindowTests edit test should write a multi-line CRLF file, open it in modify mode, and append text rather than replace it, so the existing CRLF lines go through the save. It should then check that declining the save leaves the file unchanged, and that the tsmSave save gives exactly "echo one", CRLF, "echo two", CRLF, "echo three", with no doubled carriage returns.